After a game ends, choosing Replay or Menu on the game over screen leaves the finished game still marked as running. The next load of scene 1 then carries on the old game instead of starting a new one. Both buttons should end the old game so the next run starts fresh.

Today the Replay branch loads level 1 and resets FallingMonkey.level, StatHolderScript.totalFeet and StatHolderScript.totalCoins to their starting values. The Menu branch only loads level 0. Neither branch touches StatHolderScript.gameOn, so it stays true after the game is over. Whatever reads that flag when scene 1 loads probably treats the run as a continuation, and that still needs a look. The fix is to set gameOn to false in both branches, next to the existing resets. This is the same place Replay already clears its totals, so it is simpler than adding a separate reset path in the scene that loads next.

The Menu path matters too, because a player can go back to the menu and then start again from there. The tests should mark gameOn true before the game over screen is built. They should then assert it is false after clicking Replay and also after clicking Menu. Separately, the menu options should probably pick up soundoff and musicoff from StatHolderScript when the menu is loaded again.